The invoice upload page (uploadinvoice.aspx) accepts a posted file from anyone, signed in or not. The file is saved under upinvoice/ and recorded in the uploads list. Every other invoice action now expects a signed-in user, and uploads should too.

A visitor who is not signed in and posts an upload should be redirected away. Nothing should be saved or listed. A signed-in user's upload should keep working for any file name, including one ending in .aspx, and the file should come back exactly as uploaded.

Right now the test helper `Upload` builds a multipart form with Button2 and FileUpload1 and sends it through `site.PostBack`. That call reads the hidden fields (view state, event validation) from the page as `site` itself sees it. The tests only ever post as the signed-in `site`, so nothing checks what happens when a stranger posts. The page's `Page_Load` still needs a look. I expect it to get a sign-in check that redirects before the upload handler runs, matching the `CheckLogin` guard the page methods in Invoice are getting.

To test a visitor, the helper needs to take the `Site` that does the posting. A new `Site` that is not signed in probably gets redirected when it asks for uploadinvoice.aspx, so it has no form to read hidden fields from. `PostBack` therefore needs to take a second site whose view of the page supplies those fields, and I pass the signed-in `site` for that. The post really arrives as a valid postback, so the test checks the sign-in guard itself, not a failure in view state validation. Both existing tests pass `site` as the poster. `Uploads()` probably calls a page method that now requires sign-in. It runs as `site`, so that should be fine.

The test for no file or no sign-in should pin down several things. An empty upload from `site` still returns OK. A visitor's upload of a fresh .txt name returns Found. The uploads count stays the same. Getting upinvoice/ with that name returns NotFound, so no file was written. In the stored-and-listed test I switch the name to .aspx and put `<%= 6 * 7 %>` in the content. The test then asserts the page returns the text unchanged, so an uploaded file is served as plain content.